In the data model's PrepareNameForIndex, the five-slot result array has the unclear name "arrr". That makes a method that is already dense with index-based field bucketing harder to read and review. The same placeholder naming shows up in the sibling data-model classes and in a few other spots in the indexer. The goal is a descriptive name with no change at all in behaviour.

Right now PrepareNameForIndex allocates a five-element string array and loops over indexes 0 to 28, below 29. For each index it maps to a Fields value via Enum.Parse, checks it against NameFields, FullNameFields, PhoneFields and EmailFields in that order, and appends the trimmed SearchData entry to slot 0–3, or to slot 4 when nothing matches. The only problem is the local name "arrr", which says nothing about its role. Since the array is what the method returns, I'm calling it returnValue. That is plain, and it's consistent with the same rename I'm making in the sibling data-model classes, whose loop bounds differ.

This is a purely local rename. The loop bounds, the bucket order, the concatenation without separators and the existing behaviour when an entry is null all stay untouched, so callers and any tests keep working without changes. Existing tests on PrepareNameForIndex should keep passing unchanged. I'm doing the other vague locals elsewhere in the same pass: "s" becomes removedLocks, and "cipherText" becomes plainText, because that value is the input to Encrypt and not its output.